The new message-handling code in the main form has to write procedures, messages and waits to the database. Today values can only reach an insert that returns the new row id as part of the SQL text, so text containing quotes, such as file paths, names or descriptions, can break the query or be stored wrongly. Callers outside the database class also cannot run a parameterized update. Both should accept values passed separately from the SQL.

Right now `ExecuteInsertQuery` takes only a query string. It opens the connection, appends "SELECT last_insert_rowid();" to the text and reads the id back on the same connection and transaction, because that id is per connection. There is no way to pass parameters to it. `ExecuteUpdateQuery(string, SQLiteParameter[])` already takes parameters, but it is private, so the form cannot use it. I could write a second insert routine, but that would duplicate the connection, transaction and rowid handling. Instead I'll add an overload that takes a `SQLiteParameter[]` and adds it to the command before executing. The string-only version will call that overload with an empty array, so both go through one code path. I'll also make the existing parameterized update public.

One thing to check is whether `i_sql_cmd` is created fresh for each call. If it is reused, parameters could pile up from one call to the next. Updates keep their current rule of skipping strings of 5 characters or fewer. A test should insert a value containing an apostrophe, check that the returned id matches the new row and that the value is stored unchanged, and confirm the string-only insert still returns ids as it did before.